The geometry code is still written against GeoAPI's interface types, which newer NetTopologySuite releases no longer use. It should build and behave the same on NetTopologySuite's concrete geometry types. Building a linear ring from a coordinate list should also fail cleanly, returning false instead of throwing.

This file imports GeoAPI.Geometries and uses IGeometry throughout. Rather than rename every use, I alias IGeometry to NetTopologySuite.Geometries.Geometry so the existing signatures keep compiling. Other files need the same treatment, plus API renames: BufferStyle.CapFlat becomes EndCapStyle.Flat, Dimension.Line becomes Dimension.Curve, and GeoAPI's IntersectionMatrix becomes the NTS one. Some files alias ILinearRing or IPoint instead. Callers of the oddly named relate and overlay helpers should use the readable TryRelateGeometry and TryOverlayGeometry names.

For rings I follow the pattern of TryCreateLineString nearby: return a bool and put the result in an out parameter. NTS rejects a ring with fewer than four coordinates, so I catch the exception and return false, with ring left null. The method is NoInlining like its neighbours. A test should check that a three-coordinate list gives false and null, and that a valid closed four-point list gives true.